The plan-update model that holds a counter's values marks its required properties with a bare numeric cast, `(UbiProperty.Flags)1L`. This applies to `IdMiseAJourPlanPaie`, `IdCompteur`, `Compteur` and `MiseAJourPlanPaie`. A reader has to know the enum's numbering to see that these properties are mandatory, and a search for mandatory properties misses them. The flags should be written by their enum name so the intent is visible, matching the sibling models in the same cleanup. Behaviour must stay exactly the same.

The constructor passes `(UbiProperty.Flags)1L` as the flags argument in four places: the two Guid key properties, `IdMiseAJourPlanPaie` and `IdCompteur`, and the two object references, `Compteur` and `MiseAJourPlanPaie`, which are resolved through `ICompteur.IdxPrimaryKey` and `IMiseAJourPlanPaie.IdxPrimaryKey`. The four `Valeur*` string properties pass no flags at all, and I am leaving them that way. The numeric form works, but it hides meaning. It also ties the model to the enum's current numbering, and it reads differently from any code that already uses named members. I will replace each cast with `UbiProperty.Flags.Mandatory`.

The one real risk is that the substitution is only neutral if `Mandatory` has the value 1 and carries no extra bits. Before relying on it, I need to check the enum declaration. If it differs, this stops being a rename and changes which properties the framework treats as required. I am not going to fold in any other flag combinations here. The Bulletins model has properties such as `ValeurPrise` flagged with `(UbiProperty.Flags)(3)`. Which named members add up to that is not something I want to guess at in a readability pass, so those keep their numeric form for now. A cast with an explanatory comment would be the other option, but it still leaves the number as the source of truth and does not help anyone searching for mandatory properties, so I prefer the named member.

The same replacement goes into the sibling plan models: the tranche one and the risk one with its two-name constructor overload. It also goes into the Bulletins counter model, wherever the value is exactly 1. A test should confirm that each property's flags compare equal to their previous value. It should also confirm that saving an instance without `IdCompteur` or `IdMiseAJourPlanPaie` is still rejected as before.